The Lanvaria adapter classes, starting with the audit scanned-trip class, are indented with two spaces. The rest of the Droid2 code uses four. The mismatch makes these files awkward to edit and produces noisy diffs. Reformat them to the project's four-space style without changing any behaviour.

LanvariaAuditScannedTrip is a small subclass of ScannedTrip. It overrides TripIdAsText to return Reference, has a parameterless constructor and a constructor taking a Db.Trip, and overrides Clone to return a new LanvariaAuditScannedTrip. All of it is indented two spaces per level inside the namespace. The sibling Lanvaria files (LanvariaAuditAdapter, LanvariaScannedTrip) and the shared ABaseClaimsPiecesAdapter have the same two-space layout, and I am reindenting them together so the folder ends up consistent.

This is whitespace only. Tokens, order, doc comments and the Db alias stay exactly as they are, and I don't rearrange members or touch the logic. Doing it as a separate pass keeps any later behavioural change reviewable on its own. There is nothing new to test. A build plus a whitespace-insensitive comparison showing no semantic difference is the right check, and the existing behaviour of Clone and TripIdAsText should stay untouched.